Several contracts that the compound-file and Word writer code relies on have no shared definition today. These include viewing tree nodes, lazy document writing, parent and child properties, the property type codes and their offset, record write callbacks, string-table change notices, and a common open, process and save shape for binary and XML Word templates. Code that needs these cannot compile against one agreed definition, and the two template formats cannot be used interchangeably. Please define these contracts in the shared interfaces file so both formats and the storage layer agree on them.

This file is where the project keeps its small interface declarations. It imports RalraRa.OfficeWriter.Shared, RalraRa.OfficeWriter.WordWriter and System.Collections.Generic, and opens a single RalraRa.OfficeWriter.WordWriter namespace. That namespace holds contracts such as the one exposing Font FontInterface, IWordDump with WordDump(DumpToXml, uint), IWordWriterXmlBase and TableFormattingModel with its default padding accessors. Nothing here describes the compound-file tree or the Word template lifecycle, yet types elsewhere probably implement or consume such contracts. Without a shared declaration, each caller either has its own copy or depends on concrete classes.

I want to put the new contracts in this same file rather than in one file per interface, because that is the pattern it already follows. The storage-level contracts belong in Shared: POIFSViewable, POIFSWriterListener, Parent, PropertyConstants_Fields, TranslatingIterator and WriteEventListener. The file already imports that namespace, so I can open a second namespace block at the top and leave the WordWriter block alone. The Word-specific contracts go into the existing WordWriter block: IToDebugString, IWordTemplate, StringTableEventListener and WordRecordInterface. I am keeping the existing method-name casing, the Java-style hasNext/next iterator and the odd event_Renamed parameter name. The reason for that name is unclear to me, but implementers probably already match it, and renaming it would gain nothing.

For the constants I am using an internal struct with const fields, not an interface, because C# interfaces here cannot carry constants in the way the callers expect. PROPERTY_TYPE_OFFSET is 66. DIRECTORY_TYPE, DOCUMENT_TYPE and ROOT_TYPE are 1, 2 and 5, typed as sbyte because they are compared with signed bytes read from the property buffer. If I declared them as int or byte, those comparisons would need casts or could silently mismatch. The doc comments record these choices so nobody "cleans them up". WordRecordInterface.write likewise takes an sbyte[] buffer, which should match the buffer type used by record code.

Parent extends Child, and its members reference Property. TranslatingIterator returns Node, and POIFSWriterListener takes a POIFSWriterEvent. StringTableEventListener uses MarkerBase, and IWordTemplate uses WordWriterPropertyBag and WordTemplateData. Each of these has to resolve from one of the imported namespaces. I still need to check where Child, Property and Node live. If they sit only in WordWriter, the Shared block would still resolve them through the file's existing using directive for WordWriter. I also have to confirm that no other file already declares an interface with the same name in the same namespace, because that would become a duplicate definition.

IWordTemplate's semantics need care in the comments. SupportsNestedBookmarks is false for formats that forbid nesting. Process with useGlobalBookmark treats the whole document as one bookmark. GetFieldMarkers has an overload restricted to a single bookmark. Open's closeOnFinish decides who closes the stream. The binary and XML template classes probably need to declare that they implement IWordTemplate, with member signatures that match exactly, for example ContentType having both get and set. Each implementer needs a look. The meaning of WriteEventListener.writeEvent's return value is left to the implementer, and I will say so rather than invent one.

A test should pin the constant values: offset 66 and type codes 1, 2 and 5 as sbyte. It should also check that a Parent can be used where a Child is expected. A compile-level check that both template classes can be handled through IWordTemplate, by opening, processing and saving a small template through the interface alone, would confirm the shared contract works for both formats.